Key handlers across the counter (Balcao) forms detect Enter and Escape by comparing against raw numbers, such as a converted KeyChar equal to 13 or 27. They also simulate Enter by passing the character 13 in different ways. This is hard to read and written inconsistently from form to form. The goal is for every handler to state plainly which key it reacts to, with behaviour exactly as it is today.

In this form, txtCodProd_KeyPress, txtQuant_KeyPress and txtRemessa_KeyPress convert e.KeyChar to an int and compare it with 13 for Enter and 27 for Escape. After a barcode lookup, txtCodProd_KeyPress calls itself again with a KeyPressEventArgs built from (char)13. Other forms build that same synthetic Enter with Convert.ToChar(13), and one uses System.Convert.ToInt32(...) == (int)13. So there are three spellings of one idea, and none of them names the key. Comparing e.KeyChar with (char)Keys.Enter and (char)Keys.Escape reads clearly and needs no conversion. Keys.Enter is 13 and Keys.Escape is 27, so the characters compared stay the same. I'm not adding a shared helper or constant, because each handler is tiny and the enum already names the keys.

The same swap has to be made in every form that repeats the pattern, including the places that feed a fake Enter back into a handler. That means the SNGPC forms, the Notas form (with its fully qualified names), the Financeiro form and the pre-sale search, plus any others the same search turns up. There is nothing to test beyond confirming that Enter still triggers the lookup, Escape still hides grpRemessa, and the recursive barcode-to-code path still fires.